When a range of rows is picked with the keyboard in the virtual list before any row has been clicked, listeners of the selection-range event get indices that differ from what the control reported. Releasing any key also drops the held-Shift state, and DragEnter listeners are notified twice. Listeners should see the true range, Shift state and a single drag notification.

In OnVirtualItemsSelectionRangeChanged the control computes idx1 and idx2 and, in the branch where it has no reason to change the range, still builds fresh event args from them. When no row has been clicked yet, those indices probably do not match the range the control gave, so listeners get a distorted range. The plain fix is to pass the incoming e straight to the base call in that branch instead of rebuilding it. A test should invoke the protected OnVirtualItemsSelectionRangeChanged with a range of 1 to 2, selected, and check that a VirtualItemsSelectionRangeChanged handler receives start 1 and end 2.

Two related slips sit nearby. OnKeyUp sets shiftOn to false whenever any key is released, so letting go of an arrow key while Shift is still held loses the modifier. Taking e.Shift instead keeps the flag equal to the real Shift state. OnDragEnter calls base.OnDragEnter a second time after the two early-return checks, which raises DragEnter twice. I drop the second call and keep the first one at the top.